The StatTools add-in no longer builds against the updated shared add-in framework. The data-set code uses an old name for the variables-in-columns layout. The window controller cannot be constructed the way its base class now expects. The add-in should build and behave as before, with its modeless windows tracked and their positions remembered.

StatToolsDataSet builds its Dtools proxy with ExcelVariableLayout.VariablesInColumns. The framework has renamed that value to Columns, along with the exclusion-mode and telemetry enum values used elsewhere in the library. This is only a rename, so I switch to the new name and keep the meaning: variables are still laid out in columns, and the exclusion mode and correlation method arguments stay unchanged.

WindowController inherits AddinModelessWindowController, and the base constructor now appears to take the context, the form, a window manager and a position-memory flag. I add a constructor that passes g_Context, the form, the manager and p_UsesPositionMemory to the base, and stores p_RespectWindowDefaultSizeApplicationSetting for DefaultFormPosition. I keep the manager as one Shared ReadOnly instance so every controller shares the same list of open windows and saved positions. g_Context must exist as a global in that project, so I declare it in Globals. A test should check that two controllers share the manager and that the default-size setting is kept.